When a database's default character set is UTF8, an encrypted text blob column (BLOB SUB_TYPE TEXT) cannot be trusted to store an accented value and read it back unchanged. Either UseUnicode setting should make that round trip work, and so should the case where memos are not enabled on the connection. Encrypted memos in UTF8 databases are a common setup, and a value that comes back garbled or fails means data loss for users.

Today MapSqlType treats a text blob (types 520/550 with subtype 1) as a memo only when FEnableMemos is on. When it is off, I expect the column falls through to the ordinary blob handling. If UseUnicode is on and the charset ID is 3, 4 or 0, the column maps to data type 30, a wide memo. An encrypted field probably needs a plain memo, because a data set passes a wide memo's value on as a memo's. The encryption layer then stores the value as hex text, and the wide path likely breaks that for accented characters in a UTF8 database.

I want MapSqlType to know whether the field is encrypted. I'll pass a new IsEncrypted argument, filled at the call site from Self.FieldIsEncrypted(Field.Name). An encrypted text blob then becomes a memo even without FEnableMemos, and it never becomes the wide type even with UseUnicode. I could change the UseUnicode mapping globally, but unencrypted UTF8 memos rely on the wide type, so I'm limiting this to encrypted fields. Binary subtype blobs stay as they are.

For the test, the helper that creates a database needs to accept a clause such as DEFAULT CHARACTER SET UTF8, passed through SetParams before CreateDatabase. The test then runs the shared RunEncryption routine with a text blob and a binary blob, once with UseUnicode True and once with False. It drops uni_secret after each pass, since each run recreates the table. It must show the accented memo reads back identically in both modes.